The zone-exit type enum has piled up duplicate and meaningless members, for example Exit, ExitType1, ONOFF and OnOff, all used for the same zone-off concept. Different screens check different members, so a zone-off group can get the wrong settings title. Settle on one name for each zone type so every part of the configurator agrees.

Right now the title converter gives a non-general group the zone-off wording only when its Group.Type is EZoneExitType.ExitType1. Every other non-general group gets the plain group wording. But the XML loader tags on/off zones as OnOff, the panel-config builder filters on ONOFF, and the add-group dialog uses Exit. So a group created or loaded as an on/off zone probably never matches ExitType1 here and shows the generic group title. The real fault is that one concept has several enum members. Adding more cases to the switch would only hide that.

I'm collapsing the enum onto the names APT, Trimmed, Notification and ON_OFF and dropping the aliases. In this file, that means switching the comparison to ON_OFF and rewording the comment to match. Every other reference to the removed members has to move at the same time, or the build breaks. That covers the add-group dialog, the XML loader, GetGroup and the panel builder. Tests should check that an on/off group loaded from XML, and one created through the dialog, both get the zone-off title. They should also check that a general group still gets the plain title and that partition/ray logicals are unaffected.